The emptiness check in CollectionUtil, E7o, has a name that says nothing about what it does. Call sites guarding on empty edge lists, obstacle lists and bus descriptors are hard to read and review. The helper should carry a descriptive name that makes these guards self-explanatory.

In this file, two guards go through CollectionUtil.E7o. One runs RouteEdges only when routedEdges is non-null and not empty. The other, in CreateBorderLine, falls back to the layout area when there are no obstacles. The same helper shows up across the bus routing code, the edge grouping code and the chain handling code. Read alongside the null checks, it looks like a null-or-empty test, but the name hides that, so a reader has to look it up each time. I want to rename it to IsNullOrEmpty, which matches the familiar .NET convention.

This is a pure rename, so behaviour should not change. I'd rather keep the explicit `!= null` checks than simplify them in this pass. Every caller has to be updated together, including the generic form and the one without type arguments used with chains, or the build breaks. The existing routing tests should pass unchanged. I still need to check the helper's body to confirm it really treats null as empty before settling on the name.